The report editor's service proxy has getters for the recommended and selected chart view type, the recommended and selected tabular view type, and the selected report layout. All of them declare nullable return types. Today none of them can ever return null. When the server has nothing to report, the call fails instead of giving back an empty value. The setters already accept null and send it to the server, so the round trip is one-sided. These getters should return an empty value when the server returns nothing, so callers can check for "not set" instead of catching exceptions.

Each getter casts the object from BIController.GetInstance().Invoke(...) to the plain enum type, for example (ChartViewType). The method then returns that value as ChartViewType?. Casting an object to a non-nullable enum is an unbox. When Invoke returns a null reference, that unbox throws instead of giving null. The nullable return type looks like it allows a missing value, but it cannot actually deliver one. The same pattern appears in getRecommendedChartViewType, getSelectedChartViewType, getRecommendedTabularViewType, getSelectedTabularViewType and getSelectedReportLayout. The doc comment on the chart setter already says a null chartViewType boxes to a null reference and reaches the server as null. The server probably sends null back in the same cases.

The fix is to unbox straight to the nullable type: (ChartViewType?), (TabularViewType?), (SimpleReportLayout?). Unboxing a null reference to Nullable<T> gives an empty value. Unboxing a boxed enum to Nullable<T> gives a value holding that enum. So the non-null path behaves as before. I am not catching the exception or checking for null by hand, because the nullable cast is the single correct expression. The filter editor's getSelectedTopLevelOperator has the same flaw: it wraps an unboxed value in new LogicalExpression__Operator?(...). I am changing it the same way and rewriting its comments, which currently say the nullable can never hold null.

One edge case needs care. The unbox to the nullable still requires the boxed value to be that enum type, a value of its underlying type, or null. If Invoke ever returned a boxed string or an enum with a different underlying type, the cast would still throw. That behavior is unchanged, and I am not widening the conversion. Callers that assumed these getters always hold a value, by reading .Value directly, will now get an InvalidOperationException when the server returns null, instead of an exception from the proxy. Those call sites probably need a look.

A test should stub Invoke to return null for each of the five report getters and the filter operator getter, and assert the result has no value. It should also stub Invoke to return a boxed enum member and assert that the same member comes back. A third case should set null through a setter, then read it back through the matching getter, and confirm the round trip yields an empty value.